Saving or reworking a page that changes the site's data currently marks the page on screen as changed, not the document, and the output items are not refreshed for the new data. Unit weights from the DMT should also be recomputed once the DMT is saved.

Today SetDirtyBit writes the value straight into CurrentPageViewModel.IsDirty, and does nothing when no page is current. That mixes two different things. A page's IsDirty means its own edits are unsaved. Callers use SetDirtyBit to say that the site's data changed through a save or rework. So a page that has just saved can end up flagged as unsaved again, and SetDirtyBit(false) can clear a page's real pending edits. I'll keep a separate read-only document flag, IsDocumentDirty with a private setter, leave the page's flag to the page, and send an EnableButtonsMessage with Content "Document" so the output items are re-enabled for what the document now holds. The receivers of that message probably need a look, to check that they handle the "Document" content.

Where the DMT is saved, MainViewModel.GammaDMT is reset to null, so the unit weights are worked out again from the saved data. The GammaDMT summary should mention that. A test should check that SetDirtyBit leaves the current page's IsDirty untouched, sets and clears the document flag, sends the message, and also works when CurrentPageViewModel is null.